Boarding the mech walker (EVehicle.WALKER_MECH) does not put the player into a walker the way the tank walker does. The game should treat the mech the same as WALKER_TANK on boarding. That means the vehicle state becomes TANK, the player transform follows the vehicle, the vehicle becomes operational with its driver object active, and the Tank Panel is shown. Without this the mech cannot be driven like a walker. The vehicle scene tests need coverage that boards a mech and confirms it acts as a walker.

In the GameController boarding switch, the WALKERS region handles only EVehicle.WALKER_TANK. That case sets Vehicle to VehicleState.TANK, points PlayerTransform at the new vehicle and sends a MessageBoardVehicle with TANK. WALKER_MECH has no case there, so boarding a mech does not set up any of that. The mech is a walker in the same sense, so the simplest fix is a fall-through case label for WALKER_MECH on the tank branch. I don't want a separate branch that copies the same three statements and could drift from it.

To test it I need a mech prefab in the vehicle scene. The Boarded helper only fills in gc.GAVPrefab for EVehicle.GAV. Its Gav() builder always sets vc.type to VehicleState.GAV. Everything else it builds should serve a walker as well: the root with a VehicleController, the Body child tagged Player, the physics body and the driver input. So I'll give Gav() an optional VehicleState parameter that defaults to GAV, which leaves existing callers unchanged. For WALKER_MECH I'll assign gc.MechPrefab from Gav(VehicleState.TANK). Writing a second builder would duplicate all that setup for no gain.

The test should board the mech with frames: 30 and then check several things. GameController.Vehicle should be TANK, and PlayerTransform should be the vehicle's transform. The controller should be operational and vc.jv should be active. The VehicleManager's current panel should be named "Tank Panel". Checking the panel and state together shows the mech goes down the walker path and not the GAV one.